The converter lowercases both the source and output paths taken from the command line. On case-sensitive file systems this breaks lookup of the source file and writes the output to a different path than the one requested. Paths should be used exactly as given, while the extension check should still ignore case.

Right now sourcePath and outPath are built from args[0].ToLower() and args[1].ToLower() before GetFullPath. Lowercasing the whole path is really only there so the extension comparison against ".txt" ignores case. As a side effect it changes every directory and file name. On a case-sensitive file system, File.Exists(sourcePath) can then fail for a file that does exist, and the output is created under a lowercased name the caller didn't ask for.

The fix is to pass the arguments to GetFullPath unchanged and apply ToLower only to the result of GetExtension. That keeps ".TXT" routed to TxtToWord and leaves the paths as given. I'm not switching to a case-insensitive string comparison, because the else branch may compare the extension again further down, and a lowercased extension keeps that consistent. filePaths is built from the same variables, so it gets the original casing as well. A test should pass a mixed-case path with an uppercase ".TXT" extension and check that the source is found and the output lands at exactly the given path.